The ManagerManager bootstrap code assigns the results of adding the Chartboost ad component and the in-app billing manager component to local variables that nothing ever reads. This triggers unused-variable compiler warnings that clutter the build output. Those warnings should go away without changing what the code does at runtime.

In ManagerManager, each manager is created the same way: check the singleton `instance`, make a new GameObject, parent it to this transform, and add the component. Two of these blocks keep the return value of AddComponent in locals, `cb` for AD_Chartboost and `iab` for InAppBillingManager. Nothing reads either variable afterward, so the compiler flags them as assigned but never used. The other calls, such as the OpenIABEventManager one, call AddComponent and ignore the result.

The fix is to make these two calls look like the rest, discarding the result rather than storing it. The side effect I care about is the component being attached, and that still happens, so creation order and the WAIT_TIME yield stay the same. I could instead suppress the warning with a pragma, but that hides the noise instead of removing it. Other files are probably being cleaned up the same way, so they still need a look. No new test is needed. A build without these warnings, plus the managers still appearing in the scene, is enough.